The event registration methods in SYS_Evt and SYS_EvtFunc take a boolean parameter named just "v", so callers and readers can't tell whether true means subscribe or unsubscribe. The parameter should be named clearly so its intent shows at call sites and in IntelliSense, matching sibling APIs.

Right now SYS_Evt.ProcessEvt and SYS_EvtFunc.Process each take a bool called v. In ProcessEvt, a true value adds the Action to the list for the key and otherwise takes the branch that follows. In Process, true registers the Func. The code makes the meaning plain once you read it, but the signature alone says nothing. Sys_EvtType.ProcessEvt and MIDebug.AddEvt have the same flaw, and a typo-like name "fuinc" sits in the config helper. So I am cleaning these up together, renaming the flag to isAdd everywhere.

This is a rename only. Types, parameter order and branch logic all stay the same, so positional call sites still compile. I should look for any callers that use named arguments with v:, since those would break. No new behaviour needs testing. At most, I would add a quick check that passing true registers a handler and false removes it.